The pvlib solar-data generation in the solar data container builds its undo pack with a compound behaviour, DoAllOrNone, that the rest of the code no longer uses. Other undo packs across the diagram and utility code are moving to one common behaviour. The solar generation should follow suit, so it builds against the current undo types, while the period resize and the generated values still undo as one step.

Today `_pvLibUndos` is created in two places with `ICompoundUndoable.BehaviorType.DoAllOrNone`. The first is in the click path when the data is not yet 8760 hours, created before the user is asked about the one-year, hourly period change. The second is in the generation routine when no pack exists yet. Elsewhere, packs that used `AllOrNothing`, `Clean`, `Compound` and `NameAndContents` are all being switched to `Sequential`. That points to the behaviour enum being narrowed, so the older member names probably no longer resolve. I need to confirm this against the enum itself before relying on it.

The fix is to pass `Sequential` at both construction sites, so the reused-pack logic stays identical and no new behaviour value is added. Both sites must change together. Otherwise the pack built in the click handler and the one built later could differ in behaviour depending on whether the period change happened. The comments say the resize and the values undo together as all-or-none, as one step. I still need to check that a `Sequential` `InvalidatingUndoPack` gives that. A test should generate data from a non-8760 container, accept the resize, undo once, and check that both the period and the grid values return. The same test without a resize should undo just the values.